In the maintenance sheet form, the flag that decides whether to show the completion message is named as if it tracked a "scope" finishing. It actually means both rebuild passes completed. The name should say what it means, so future readers do not misjudge when the "Terminé" message appears.

In FrmMaintenanceSheet, a local boolean starts false before the try block. It is set to true only after both rebuild passes run inside the single scope, and after finally restores BtnQuitter and the waiting window, it gates the "Terminé — N fiche(s) traitée(s)." message. The name scopeNomTerminee suggests it tracks the end of a scope or a name step. The existing comment already says it marks that both passes finished, so the name and the comment disagree. I am renaming it to reconstructionTerminee, which matches that comment and the rebuild intent.

I am not changing any behaviour. The flag is still set at the same point, so a failure caught by the catch still skips the completion message while the buttons come back. This is a pure local rename, so the three uses are all that need to change. Nothing outside the method should reference it, though a quick search is worth doing. No new test is needed, but any existing test of completion versus failure messaging should still pass unchanged.